The product sales report PDF is named using only the year, month and minute of when it was generated. Any two runs in the same month at the same minute overwrite each other's file, which silently loses earlier reports. Each report should keep its own file unless it is generated within the same minute.

Right now the report filename is built from a fixed prefix under vfu.root_path plus DateTime.Now.Year, Month and Minute, then ".pdf". The comment above it already points out the problem. A run at minute 7 of March ends in "_3_7.pdf", so every run in March at any hour's minute 7 shares one name. FileMode.Create then overwrites the older file without warning. The fix is to add the day and hour to the name. Then only runs that fall in the same minute collide. That matches how precise the stamp is meant to be and keeps the existing naming style.

I could add seconds or switch to a zero-padded format string. But unpadded parts joined by underscores keep names like the ones already on disk. Unpadded values could be ambiguous without separators, because different day, hour and minute values can read the same once run together. Separating every part with an underscore keeps that from happening in practice. I also have to update the comment so its example and explanation describe the new name. A test should freeze the time and check the exact name, for example "_3_2_10_7.pdf" for 10:07 on 2 March.